The floating licence page's follow-on page properties are named like strings (activationPageName, readLicensePageName and the rest) but return page indexes, and they break the file's naming convention. The wizard parent also carries duplicate aliases of existing methods. Names should say what the members return, and each operation should have a single name, so the wizard code is easier to read.

At present this page chooses the next page by the kind of run: activation or deactivation, read-licence, licence, enable-offline or disable-offline. It passes properties such as activationPageName and enableOfflinePageName to GetPage. Those properties return integers, for example OnlineActivationPageIndex, HomePageIndex, OfflineActivationPageIndex and DeactivationPageIndex. They are also the only lower-case members next to ones like BackgroundColor. I am renaming them to ActivationPageIndex, ReadLicensePageIndex, LicensePageIndex, EnableOfflinePageIndex and DisableOfflinePageIndex. Their getters and the branch logic stay as they are, so every branch still shows the same page.

The wizard parent has one-line wrappers: SetNextPageAndText, ReloadEpDataFromSilentMode, CheckOperativeModeForPage and GetPageImage. Three only forward to SetNextButton, LoadPrivacyConsent or IsLastPage, and GetPageImage repeats GetLogo's body. I would rather delete them than keep two names for one action. Their callers in the EULA and status pages have to switch to the real methods. Anything else in the project that still uses the old names needs a check, because the compiler will catch stale references. No behaviour changes, so the useful test is a build plus one pass through each wizard mode to confirm the same page follows the floating licence page.